The OData provider fills its request parameters by calling `AI` on `RequestData`. That name says nothing about what the call does, so anyone reading how the internal list name and the column name/value/format triples are built has to look it up. The calls should read as plainly setting a named value, and their behaviour should stay exactly as it is.

Right now the provider sets request parameters through `RequestData.AI`. It uses it once to store `internalname#` after it resolves the list's internal name. It also uses it in a branch that writes `name#`, `value#` and `format#` for each column. That happens when a context variable exists for the column, or when the column appears in `queryColumns`, and in that second case the value is an empty string. The name `AI` is unclear. I want the call sites to say that they set a value under a key, so I'm moving them to a `SetValue` method on the same object. The keys and arguments stay the same, including the `#` suffix and the `"" + column.GetDataType()` string formatting.

The request data type is in another file, so it probably needs `SetValue` defined there, or `AI` renamed. If `AI` is renamed, every other caller in the project also has to be updated. I need to check whether `AI` does anything besides a plain set, such as appending repeated `name#` entries. If it does, `SetValue` has to keep that behaviour, or the multi-column requests will break. A test should build a request with two columns, one of them with an empty value, and confirm that the emitted parameters match what the current code emits.